Every generated Ebx value type builds its GetHashCode from the same FNV-style recipe, but each one spells out the raw numbers 2166136261 and 16777619 again, sometimes with a cast and sometimes as the pre-cast signed value -2128831035. Readers have to recognise the numbers to know what the code does, and nothing ties the copies together, so one mistyped digit would quietly weaken a hash. I want the seed and multiplier to have a single named definition that every one of these hash methods uses, while every existing hash value stays exactly as it is today.

Today each GetHashCode in these Ebx classes starts from (int)2166136261 inside an unchecked block. For each field, in the same order Equals compares them, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. Other files repeat the same recipe in other shapes. One writes the seed as the literal -2128831035. Several fold everything into a single long expression, with unchecked((int)(2166136261) * 16777619) at the front. One casts the field hashes to uint before the XOR. The comments explain the numbers over and over because the numbers carry no name.

The problem is duplication, not behaviour. The offset basis and the prime are typed out dozens of times across many files. The only thing that links them is that they happen to match. A typo in one copy would still compile and still produce a working but different hash, and no test would likely notice. I'd rather have one shared definition, an int seed and an int prime, and point every method at it.

I'm keeping the arithmetic identical and only swapping the literals for named members. The alternative the code hints at is a shared helper that takes the field values and folds them. That would change the call shape in every type, may box value-type fields, and risks changing the fold order. Named constants keep each method readable in its current form and keep the output bit-for-bit the same.

The types of the constants are the main edge case. The seed has to be the int -2128831035, the same value the existing cast produces, not a uint 2166136261. Otherwise the multiply widens and the results change. The prime must be an int for the same reason. This matters most in the file that writes (int)((hash * prime) ^ (uint)x): int XOR uint promotes to long before the final cast, and that stays the same only if the prime is still an int. If these are compile-time constants, the single-expression forms that multiply seed by prime are constant expressions that overflow, so their existing unchecked wrapper has to stay. The other multiplications sit either inside unchecked blocks or outside them exactly as they do now, so their overflow behaviour does not change. The quirks the comments describe stay as they are. Examples are a null Name or CString throwing in GetHashCode but not in Equals, and the float hashing of 0.0 and -0.0. The comment about the cast giving -2128831035 still describes the seed's value, so it can stay.

The shared definition has to be visible from both the FrostySdk.Ebx and Sdk.Ebx namespaces, which probably means adding a using directive or placing it somewhere both already import. The further files that change alongside need the same mechanical replacement. A project-wide search for 16777619, 2166136261 and -2128831035 should come up empty afterwards, apart from the shared definition and any comments I choose to leave.

A test should pin down that the values have not moved. It should compute GetHashCode for a few representative instances, covering a two-field type, a wide one, the uint-cast variant and a single-expression variant, and compare against values written down from the current implementation. It should also check that two instances Equals treats as equal produce the same hash. Finally, it should assert that the seed constant is an int equal to -2128831035 and the prime is 16777619.